Three problems in the UI flow need fixing. Money boosters that are already running are not picked up again when the UI starts. Watching the ad to reset a skill cooldown always resets the first skill instead of the one the player tapped. The doubled-gold bonus carries over past the concert it was bought for. Each of these gives players a reward other than the one they were promised.

At startup, UIManager's initialisation sets the gold and rap-skill texts and then calls StartAutoBooster(-1). It never starts the two money boosters, so a money booster that was active before the game reloaded has no running timer. I will call StartMoneyBooster(0) and StartMoneyBooster(1) next to StartAutoBooster. I assume the booster routine itself checks whether a booster is active and returns otherwise. That needs a look, because an inactive slot must not start anything. ShowCooldownReset gets skillNum but passes a hard-coded 0 to ADPopup.Set with AD_REWARD_TYPE.SKILL, so the reward always goes to skill 0. Passing skillNum through fixes this, provided ADPopup uses that last argument as the skill index for SKILL rewards, which I should confirm.

For the end-of-concert payout, gold gets getGoldCountWithEndConcert, then followers and money are reset to the stage and crew start values, but the "Goldx2" pref is never cleared. I will set it to false right after the gold is added, so the doubling applies to this concert only. Clearing it before the payout would cancel the bonus for the concert that earned it. Tests should check three things. A skill-reset ad for skill 1 resets skill 1. Goldx2 is false after an end concert. An active money booster resumes after a reload.